The UI tests fill lookup boxes by writing straight into their internals, either setting the text and calling Localiza or assigning SelectedId. They should instead choose records the way a user does, by name from the list the lookup's button opens. That way the tests exercise the real picking path.

In this test the supplier lookup, lookupFornecedor, is filled by setting lookup.TextBox.Text to "Insumos" and calling Localiza on that text. That partial string is passed to a search, which is not what a user does. Elsewhere the same habit appears as SelectedId = 1 on tbContaCorrente, which hard-codes an id. Both skip the list dialog the lookup's button opens, so whatever that dialog does on open, select and close goes untested.

I'll route both call sites through the shared helper EscolheNaLista. It clicks the lookup's single Button, finds the ListBox in the answered dialog, selects the item whose text is the full name "Insumos Rurais Ltda", and presses the dialog's AcceptButton. Because IndexOf needs an exact match, the full name must be used. If the name is missing, nothing is selected in the dialog rather than quietly choosing some other record. The grids that follow should still load for that supplier.